The logging method is spelled `CreteLogEntry`, and the codebase has other misspelled public names such as `GetIndexbItem`, `UniqeID` and `IsNotSafed`. These typos make the API hard to find and read. The identifiers should be spelled correctly, and behaviour should not change.

The logging class exposes a public `CreteLogEntry(action, Motiv, SystemEvent, MasterError)`. It logs nothing for offline (local) playlists, and elsewhere it logs events. Inside its own mail-sending block, the two catch handlers call it again to record "MAIL SERVER ERROR". The name is simply misspelled. I'm renaming it to `CreateLogEntry` in place, with the same parameters and defaults, and I'm not adding an alias. An obsolete forwarding wrapper is possible, but it would keep the typo alive, and every caller is inside this project.

This has to be one coordinated rename. Callers in the video-server class, the playlist host (STARTUP, VIDEO SERVER DOWN, EMERGENCY PLAYLIST LOADED, PLAYLIST STOP) and the playback logic (ONAIR, CUE) all need updating. The same pass fixes `GlobalServerPOrt`, `GetIndexbItem`, `UniqeID`, `IsNotSafed`, `DropFromExloprer` and `DoUnSafe`/`PutNoSafe`. The project probably still has to be searched for stray references, including XAML bindings and Python plugin scripts. No test covers behaviour here. A clean build is the real check that nothing still calls the old names.